When a player's health reaches zero, the other clients are never told about it. As a result, kills never reach the kill feed, the standings or the kill windows anywhere. Each death should be announced once to every client, with the killer, the weapon, the skin and whether it was a headshot.

Today OnInjure only lowers hp and armor, clamping both at zero. On the local player it also shows the hit direction on the HUD. Nothing notices that hp has just reached zero, so nothing is sent over the network. I capture whether the player was alive before the damage. That way only the hit that crosses from above zero to zero counts as a kill, and later hits on a body already at zero do not. I report the kill only when GetComponent<PhotonView>().isMine is true. Only the owner then sends it, instead of every client that processes the hit. I don't gate this on isNetworkControlled, because a scene-owned dummy belongs to the master and must still report.

The report goes through gChannel.SendKill with the bone's killerID, weaponNo and weaponSkinNO. A hit on the HeadNeck bone marks it as a headshot. A test should pin down three things. A lethal hit sends exactly one kill to all clients. The headshot flag follows the bone type. Extra hits after death send nothing.